Enemies in the Challenge level open fire far too early. An enemy that starts running treats its first frame as a stall and begins shooting at once. While it stands on its target point it fires every frame instead of on its shooting interval. Whether a walk or run counts as stalled also depends on frame rate and move speed. The hero should take damage only after an enemy has actually run and then waited out its interval. The tests should check that sequence without depending on exact timings or spawn coordinates.

Right now, entering Walk or Run sets LastDis to the distance at that moment. The stall check then runs before any step has been taken, so LastDis minus the new distance is about zero, which is below the fixed 0.01 threshold. As a result a Walk drops straight to Idle, and an Active or Passive enemy leaves Run and starts shooting almost immediately. The fixed 0.01 is also wrong in general, because the distance covered per frame is Time.deltaTime times MoveSpeed. I will start LastDis at float.MaxValue so the first check always passes. I will also compare progress against half a step, which keeps the check independent of frame rate. In Shoot, the second condition (being within 0.1 of targetPosition) fires on every frame once an enemy stands on its point, so only the ShootTime countdown should trigger a shot. While in that code I also want to destroy the template GameObject g after instantiating the hit-sound object, since each shot currently leaves one behind.

The existing tests were tuned to the early firing. They expect HP to stay at 100 after 1.5 seconds and a Shoot within the next second. Now they should assert that the enemy reports Run after about a second. Then they should step with "wait 0" until the output mentions Shoot_1, capped at 300 iterations so a regression cannot hang the test. After that, check that HP is unchanged until the interval passes, and that it drops to 60 within 1.5 seconds. The Enemy2 test needs the same Run check and a longer wait.

In the kill test the death line used to match the exact position (4.0, 0.0, 8.0). Now that enemies move before dying, I match the position with a pattern instead. I also place the player at a fixed spot so the run is reproducible.